SelectAssaultStartTimeContent, like many UI classes in the project, is full of explicit casts that the compiler already infers: values cast to object before going into Data or constructor argument arrays, lambdas wrapped in (System.Action), and null arguments cast to (System.Action) or (string). This noise makes the assault start-time selection code harder to read and review. The casts should go so that calls read naturally, while the behaviour stays exactly the same: the same start time and tab index stored in Data, the same sounds played, the same alert when no forces are available, and the same panel opened.

The class stores the selected index in Data under "startTime" and "tabIndex", plays sounds through SoundManager.Instance.PlaySoundByName, shows an alert through PanelManager.OpenAlertDialog when DataHelper.HasUnits reports no units for MarchType.AssaultCreator, and builds AssaultStartTimeItem tiles through IoCSetup.Resolve with an object array holding the key and whether that key equals _currentTimeIndex. Every one of these calls except DataHelper.HasUnits has redundant casts: (object) on ints and bools, (System.Action) around the lambda that calls PanelManager.Back, and (System.Action) null or (string) null for callback and string arguments. The same cleanup is being done in other files too, such as AssaultStartControl, AssaultStartDialog and the ThroneEmperor content classes, so this class should follow the same style.

What makes this more than a mechanical edit is overload resolution. Taking the cast off a null argument is only safe if no other overload accepts null in the same position. PlaySoundByName is called here both with four arguments (name, bool, string, callback) and with three (name, string, callback). I need to check that a bare null in the last position still matches the Action-taking overload in each case, and does not become ambiguous with some overload whose last parameter is a string or another delegate type. For Data.Set I also need to check that passing an int directly binds to the same overload as before. If Set has a generic form or a typed overload next to Set(string, object), a bare int could pick a different method and store the value in a different way. In OpenAlertDialog the lambda and the two nulls must still bind to the signature that takes Action callbacks and string labels.

The object array entries for IoCSetup.Resolve box implicitly, so the elements stay an int and a bool exactly as before. The AssaultStartTimeItem constructor lookup therefore sees the same runtime types. The event wiring, the tile list and the SetIsActive loop are not affected.

There is no intended change in behaviour, so the test is that the project compiles with no new ambiguity errors, and that the screen still behaves as before: selecting a tile stores its index under "tabIndex", AssaultClick stores it under "startTime", the no-forces alert still appears and its close button still goes back, and the sounds "storming_start", "storming_begin" and "click_base" still play.